After a purchase is saved with print, the preview step is written against PrintPreviewState, which is not the print preview form. The purchase entry form should open the real print preview form (PrintPreviewForm2) instead, with the same owner rules as the other document forms. That way purchase printing behaves like invoices, quotations, proformas and expenses.

In the purchase entry form's two print paths, the code checks PrintPreviewState.Visible. When the owner is "frmsearchpurchases" it calls PrintPreviewState.Show(SearchPurchasesForm), and when the owner is "frmdashboard" it calls PrintPreviewState.Show(SessionState). The invoice, quotation, proforma and indirect-expense forms are moving to PrintPreviewForm2 for the same step. So PrintPreviewState is probably the wrong target for a preview window, and purchases should follow the other forms. The fix is to swap PrintPreviewState for PrintPreviewForm2 in both the visibility check and the Show calls, in both branches. The other forms also rename their owner forms, for example MainWindow2 becoming GstExpenseSearchForm. I still need to check that SearchPurchasesForm resolves to the purchase search form, because I am keeping it as the owner argument.

The rest of the behaviour stays as it is. The owner-name cases stay lower case and unchanged. An owner that matches neither case gets no preview but the form still closes. The cursor is reset afterwards. A test should cover a save-and-print from each owner, checking that PrintPreviewForm2 opens with the right parent. It should also check that the preview does not open a second time while it is already visible, and that no preview opens for any other owner.